The friend-list screen's gold label code keeps a throwaway variable, `_temp`, that is declared early, set in only one branch, and used right away. It makes the display logic harder to read than it needs to be. The label should read the same as it does now, with less clutter.

Right now FriListScenes declares `int _temp = 0` before the gold check. When `User_gold` is above 100000, it stores `User_gold / 10000` in `_temp` and then concatenates `_temp + " 만"` into `Label_Gold_State`. The else branch never touches `_temp`. I can inline the division into the label assignment and delete the variable. This fits the tidy-up happening alongside it, where placeholder locals and magic numbers are being replaced with names.

The behaviour has to stay exactly the same. The comparison stays strictly greater than 100000, so exactly 100000 still shows in full. The division is still integer division, so 123456 still reads "12 만". In C#, `int / int + string` divides first and then converts the number to text, so inlining does not change the output. A check should assert that 123456 gives "12 만" and that 100000 goes to the else branch unchanged.